Long sessions with a device leak native memory. Directory listings, file info lookups, app icon data and string values from browse results are copied into managed objects, but the buffers the native libraries returned are never released. The springboard services client survives Close, and the house arrest client is never freed either. One string lookup even frees a plist node that belongs to the browse result, which can corrupt or double-free that result. Every native allocation should be released exactly once, by its owner.

Today the wrapper copies whatever libimobiledevice hands back and then drops the pointer. The AFC directory walk reads each C string from the null-terminated array and advances `availFiles`. The file info walk does the same with `allInfo`. `sbservices_get_icon_pngdata` output is copied with Marshal.Copy. None of these buffers is freed. In the plist string helper, `plist_free(val_node)` frees a node that the enclosing browse result owns, while the string from `plist_get_string_val` leaks. `InstallationProxy.Close` frees the installation proxy client but not `sbsClient`, and nothing frees the house arrest client.

The strings and arrays come from the C runtime's malloc, so they need the matching free. I'll declare `free` from msvcrt.dll next to the existing externs. That assumes both DLLs really allocate from msvcrt, which still needs checking, because a mismatched CRT heap would corrupt memory rather than leak it. I'll also declare the two missing client-free calls. The house arrest handle probably needs its own field in the file system client so its close path can release it. For the arrays, I must save the start pointer before the walk advances it. Each string is freed after it is marshalled, and the array is freed last. For the plist helper, I drop the node free entirely and free only the returned string.

Close already zeroes each handle after freeing it, so a second Close skips it. A test should list a directory, read file info and fetch icons in a loop without memory growing. It should also call Close twice without a crash, and reuse a browse result after the string lookup to show the node is still valid.